Each designer panel (tables, data sets, relations, connections) talks to the schema controller and the object description panel through a different name for the same thing. Registering a panel's tree, opening an object's designer, reaching the clipboard, reordering items, refreshing a tree and showing the selection in the description panel all go by different names in each panel. This makes the panels hard to read side by side and easy to wire up wrongly. I want one consistent naming across all panels, with the tables panel's caption named to match the other panels. Behaviour should not change.

The tables panel registers its tree with the controller as EntitiesTree. It opens a table on double-click with Edit, and with PreviewData for preview. It announces a new database table with New and a new composite table with UpdateCompositeTable. It reaches copy and paste through ClipboardAssistant and drag and drop through DragDropAssistant. It reorders tables with Tables.Move and then calls RefreshData. It feeds the description panel through SchemaObject. The other panels do the same jobs under other names: DiagramsListCtrl, RelationshipsControl and treeView for registration, ShowDiagram, OnBeginEditNode and EditConnection for opening, CopyPaste and ClipboardManager for the clipboard, and Component, CurrItem and ActiveObject on the description panel. None of this is a logic fault. The trouble is that nobody can tell from a call site whether two panels use the same service.

I will settle on one name per concept and name it after what the member does. Every panel registers its tree as a named tree: TablesTree here, and DataSetDefsTree, RelationsTree and ConnectionsTree elsewhere. Opening any object goes through OpenDesigner, and preview goes through OpenDesignerWith plus the GuiStateEnum value. The description panel always takes InspectedObject. Reordering becomes SwapItems (Swap for a data set's TableViews), and refreshes are named after what they rebuild, such as RefreshAllTables. The caption constant becomes TablesCaption to match DataSetsCaption and RelationsCaption. I could keep per-panel aliases that forward to the shared members. That would leave two names per concept, which is the very confusion I want to remove, so I will rename the call sites directly.

Two renames need more care than the rest. New(table) becomes RefreshDbTable(table). As I read it, the insert has already opened the table's designer and the controller only needs to refresh it. I still need to check that the controller method really behaves that way, and I will reword the comment there. Also, ClipboardAssistant and DragDropAssistant both become TableClipboard, so drag and drop and the clipboard share one store. ItemDrag copies into that store just before DoDragDrop, so DragEnter's StoredDataType check still sees a Table during a drag from this tree. But a table copied with the Copy menu would now also be in that store. DragEnter might then refuse a drop it used to accept. That needs a look before I accept the merge.

Renaming Move to SwapItems is only honest if the collection exchanges the two entries. I need to confirm that in the collection class. The up and down handlers use a neighbouring position, and the sort loop relies on each pass placing the smallest remaining name at position i. The comment there still says "Move reorders the list itself", and I will probably update it to the new name. The relations panel has a similar leftover: its comments still mention UpdateEditor.

The controller, the description panel, the collections and Consts all live elsewhere, and their declarations must change in step. The compiler will catch any call site I miss. Still, I will look for reflection or designer-serialized references to the old property names. The tree registration setters are the most likely candidates, since this control can be created in the forms designer with no main form.

A test should check that behaviour is unchanged. Moving a table up or down keeps that table selected after the tree rebuilds. Sorting gives alphabetical order with a single refresh. The paste-enabled query with the trailing true leaves the schema unchanged. Double-click opens the designer, and preview opens it in the Preview state. With nothing selected, the description panel receives null. Dragging a table onto the tables list is still refused.